Today the app has no way to move from the device screen to the patient history screen, and no single place for the scripts to reach the patient photo displays on each screen. Uploading a treatment over FTP also needs its target folder to exist already, so a patient's first upload can fail. The history view should be reachable, and uploads should work whether or not the folder exists yet.

I need a small component that owns the two top-level groups, GroupDevice and GroupHistory, plus the patient photo objects and the Image components used to draw into them, one pair per group. I'm making it a MonoBehaviour with a static instance set in Awake, the same pattern LogFileManager uses in this file, so other scripts can reach the image slots without scene lookups. For now it needs only one handler, Button_HistoryClicked, which shows GroupHistory and hides GroupDevice. A handler for going back can come later. The in-code test scene builds a ButtonManager and places ImageOfPatient640x480 under GroupDevice and ImageOfPatient640x480b under GroupHistory, so my field names have to match those names.

For FTP, TreatmentsManager already uploads, but it assumes the remote folder exists. I'm adding a static FTP_CreateFolder that sends MakeDirectory with KeepAlive off. A 550 (ActionNotTakenFileUnavailable) usually means the folder is already there, so I treat that as success and close the response. Anything else, including a WebException with no FtpWebResponse, is rethrown so real failures still surface. I could list the directory first instead, but that costs an extra round trip and is still racy. A test should check that the folder gets created when it is missing, that calling it again on an existing folder does not throw, and that a non-550 error still propagates.